When I tell my bird to stay and then walk a couple of hundred metres off, it should still be waiting on the same spot when I come back. The bird panel should say it is staying where I left it and how far away that is.

I need to check what happens today to a staying bird once the player is far off. Probably its zone unloads, and then the bird is lost, reset or pulled back to the player instead of keeping its spot. I also need to check whether the panel has any wording for a bird that stays out of reach. The staying spot should survive the bird being unloaded, and the bird should come back there when the player returns. The panel should read "Staying where you left it, N m away" while the player is away and "Staying here" once the player is near again. It is better to keep the bird truly parked than to quietly bring it along, because "stay" has to mean stay.

The test starts from the existing ToTheBird setup and presses F to make the bird stay. It then walks the player along +Z for 50 seconds and asserts that the player's Z is over 200. The panel state must match "Staying where you left it, 2\d\d m away", so the distance is shown as a whole number of metres. The player then walks back for 45 seconds and waits 3, and the panel must say "Staying here". The edge I want pinned down is the far-away case while the zone may be unloaded.